The shared pages test fixture can only start the Runtime and the Dashboard with the same aspect name, and it assumes that an aspect named X always lives in the file CLI.Aspect.X. The Displays Manager 2 pages break both assumptions: their Dashboard aspect is registered as DB_SurfacesManager but ships in CLI.Aspect.DisplaysManager2.Graphics.Dashboard, and the Runtime needs none of its aspects. Those pages therefore cannot be loaded and tested the way a user would work them. The fixture should allow any runtime aspect set and a Dashboard aspect whose registered name differs from its file name.

At present the PagesFixture constructor takes one aspect plus optional extra runtime aspects. It starts the Runtime with the aspect and the extras, and the Dashboard with the aspect alone. The private Component helper writes each aspect into the component XML twice from the same string: once as the registered name (prefix plus aspect, such as RT_ or DB_) and once in the location file (CLI.Aspect. plus aspect plus the suffix). For Displays Manager 2 both halves are wrong. The Runtime should start with no aspects at all, because the Graphics caste keeps the desktops on its own. On the Dashboard the aspect must be called DB_SurfacesManager while its assembly is CLI.Aspect.DisplaysManager2.Graphics.Dashboard.

I plan to add a second protected constructor that takes the runtime aspect array and the Dashboard aspect separately, and to move the body into it. The existing constructor then forwards to it with the aspect followed by the extras, and with the same aspect for the Dashboard, so current fixtures do not change. For the name mismatch I could add another parameter that maps names to files. That would spread through every Component call, though. Instead an aspect string may take the form "name/part": the text before the slash gives the registered name and the text after it gives the file. A plain string without a slash yields the whole string for both the first and the last piece of the split, so existing aspects produce exactly the XML they produce now. The same form works on the Runtime side. An empty runtime array simply produces a caste with no aspect entries.

Other things have to change as well. A new DisplaysManager2 test project will link PagesFixture.cs. That file probably carries the assembly-wide CollectionBehavior attribute that turns off parallel test runs, so the UserJobs tests, which also declare it, must skip their own copy under a PAGES_FIXTURE symbol to avoid a duplicate. The Displays Manager 2 Dashboard aspect also needs some of its references to the Dashboard shared types brought in line before it loads in the fixture. That still needs a look at build time.

The test should pin down the behaviour a user sees. The Dashboard must build the SurfacesManager pages, and it only does so when the ShowDisplayPropsPage setting is true, so the fixture sets that and restores it afterwards. The test opens the desktop properties page, commits a desktop area such as 1024x768, and applies it, then checks that the flat panel receives the chosen mode. The CRT has to be unmapped beforehand so that only one desktop exists.